The 3D smoke effect's puffs do not grow as they drift and fade. Each puff should ease up to the configured target size, with a little random variation, over its lifetime. At the moment that growth is missing, and the smoke likely logs errors when a puff is spawned.

When a cloud sample is spawned, ObjectSmoke3D starts three iTween animations: a move along the wind, a fade to sampleAlphaTo, and a scale. The scale call puts sampleScaleTo, multiplied by a random factor of 1 plus or minus 0.1, straight into the "scale" entry of the hash. That value is probably a plain float. I expect iTween's ScaleTo to want a Vector3 (or a Transform) under "scale", so the float is either rejected with a cast error or ignored, and the puff never grows.

The smallest fix is to turn the number into a uniform vector by multiplying it by Vector3.one, keeping the per-sample random factor. I could instead multiply the cloud's current localScale. That would make the target depend on the prefab's starting size rather than being the absolute size the field describes, so I'm not doing that. A component test that runs the smoke over frames should check that Engine.Exceptions stays empty and that a live sample's scale moves toward sampleScaleTo, within the ±10% spread.